There is currently no way to turn a WPF BitmapSource into a raster image reader, so images already loaded or created as WPF bitmaps cannot be supplied as textures to the renderer. Callers should be able to pass a BitmapSource directly and have its dimensions and pixel format carried over correctly.

BitmapSourceRasterImage2DReader already holds the `_bitmapSource` and `_pixelConfig` fields. InitializeResource reads them to compute `rowByteCount` from `colorByteCount` and `PixelWidth`. Nothing sets those fields, though, so the class cannot be built from a bitmap. I am adding a constructor that takes a BitmapSource. It passes width, height and the OpenTK pixel format to the base class through the static helpers GetWidth, GetHeight and GetOpenTkPixelFormat. These run before the body, which is why I use static calls rather than instance state. It then stores the bitmap and looks up `_pixelConfig` in FormatPixelMap keyed on `bitmapSource.Format`.

For edge cases: a format missing from FormatPixelMap probably throws on lookup, and the helpers likely fail in the same way. That needs a look. A null bitmap would also fail inside the helpers. A new ToBitmapSource extension creates Pbgra32 bitmaps from BinaryTextureData, so Pbgra32 at least must be in the map. A test should build a small Pbgra32 bitmap and check that the reader's reported width, height and pixel format match it. It should also check that InitializeResource writes the expected row byte count.